The settings-tree test checks only a string control's limit and the inverters' logging interval. Two things are left unguarded. First, the datalogger's modem type should survive a save and a reconnect. Second, each connect writes and compares the plant's Components.xml. Please extend the test so that GSM is saved on the modem screen and read back after a second connect. It should also check the component list the first connect writes. An unknown component added by hand should then be kept by the second connect and marked grey. Files the test causes to be written must be removed afterwards.

Today the driver runs in the program's domain and walks through steps on timers. Step 0 waits for the main window and clicks the plant in the system drop-down. The next steps check the tree's children, the string control limit and the loop interval. After the loop read-back it calls Finish, which disables the driver and closes the main window. Nothing touches the modem screen. Nothing looks at the Components.xml that the connect writes through HandleComponents. That file lands in the program's folder under Program Files, in "Torvavel Austria\Solar.access\" plus the plant name. Because nobody removes it, it probably stays behind between runs.

I want two new steps in place of the early Finish. The first one waits until the components file exists and its text ends with "</Components>", so I never read a file that is only half written. It keeps that text as the first snapshot. It then clones the first Inverter element, sets its NodeType to 98 (a type the plant lacks) and saves the document. Next it opens frmDaloModem and sets cboDaloModem to index 4, which is GSM, the last of the five types and datalogger item 234. It saves through the form's own btnSave_Click. Finally it remembers the current cModuleObject and connects again. The click loop from step 0 becomes a ConnectThePlant helper so both connects share it. The modem form gets the same kind of helper as the other forms, with ConfigDialog_ set from main's configDialog.

Knowing when the second connect has finished is the delicate part. The click returns at once. The old module object and the old file are still around, so I would read stale state unless I wait for fresh state. I wait for three things. The cModuleObject must be a different object from the remembered one. ComesFromConfigModule must be true, meaning the new refresh of the datalogger's menu ended. The file must contain "grey", meaning the comparison has rewritten it. Only then do I keep the second snapshot and read the modem index back from a new form. Two connects take longer than one, so the timeout goes from 150 to 240 seconds.

The test should pin down the full component list the first connect writes. It has one Datenlogger of node type 1, four StringControls of type 3, a PublicDisplay of type 32, a SensorCard of type 51 and Inverters of types 96 and 97, all black. The second connect keeps that list unchanged and adds the hand-made Inverter 98, now grey. A small helper turns each child element into its name, NodeType text and color attribute. It appends "without version" when no descendant's name starts with "Software". None of the expected entries carries that suffix, so a missing software version would also fail the test. A separate test asserts that ModemAfter equals 4.

The Outcome class gains ModemAfter, ComponentsFolder, ComponentsFirst and ComponentsSecond. Finish moves to step 6. I need System.Xml for XmlDocument and the XPath lookup.

Teardown has to clean up what the program writes. If ComponentsFolder was set, I delete Components.xml and then the folder. I do this after the plant is deleted and before the programs are stopped. If the run failed before step 4, ComponentsFolder stays null and nothing is deleted. Directory.Delete will throw if the program left anything else in that folder, and it is probably worth checking whether it does. The class summary also needs to mention the modem screen, the second connect and the components file.